This C# binding wrapper still imports and fully qualifies the old `Com.Cyrodor.Marketingcloudnativeandroid` Java namespace. The native Android library's generated bindings now live under `Com.Cyrodor.Musicnativebindingandroidlib`, so those old references no longer point at the right types, and the wrapper likely fails to build against the current binding. The wrapper should use the new package for `MarketingCloudNativeAndroid` and its `InitStatus` values, and the mapping from Java init status to the managed `InitializationStatus` should behave exactly as it does today.

The file opens with a using for `Com.Cyrodor.Marketingcloudnativeandroid`, and it declares `namespace Com.Cyrodor.Musicnativebindingandroidlib`. The private helper `GetInitializationStatusFromJava` takes a `MarketingCloudNativeAndroid.InitStatus` by its short name. It then checks that value against each Java constant in turn, using the fully qualified path under the old package: DegradedFunctionality, GooglePlayServicesResolvableError, MessagingPermissionError, SslProviderEnablementError and Success. Anything else falls through to `InitializationStatus.Unusable`. The Java side's generated namespace is now `Com.Cyrodor.Musicnativebindingandroidlib`, so the old qualifier and using probably no longer resolve.

I am changing the using and the five qualified references to the new namespace. I am not touching the comparison logic. I could drop the qualifiers entirely and rely on the short name, since the parameter type already does. But keeping the full path makes it clear that these are the Java-bound constants and not the managed enum values of the same name, which are right next to them. I am leaving the order of the checks, the `Equals` calls and the `Unusable` fallback alone.

The using now names the same namespace the file declares. That is redundant but harmless, and it keeps the header consistent. Other references to the old namespace may exist elsewhere in this file, or in other wrapper files, and I still need to search for them, because nothing else is changing in this pass. A test should feed each Java `InitStatus` constant through the mapping. It should check that each maps to its matching `InitializationStatus` and that an unmatched value still yields `Unusable`. At the least, the project has to compile against the renamed binding.